The analytics version segment "1021" is hardcoded into every "bravafen." metric path, including the tutorial step timers. Bumping the logging version means hunting down each literal. We want the version defined once, so a release changes it in a single place.

Right now LogTime in TutorialPlatformPanel builds its metric name by joining "bravafen.", the literal 1021, ".tutorialTimers.", the step name, and the rounded _timer with "|ms". It only sends while the tutorialDone pref is still 0. The same literal appears in many other panels: skin purchases, username flow, highscores, level-ups, perks, demos, deaths and retries. Each of these would need a manual edit on every version bump, and a missed one would split the metrics across versions. I'll read it from a shared Settings.LoggingVersion instead. Settings already holds values like TargetFrameRate, so it fits there better than in a separate constants class.

The value must stay 1021 for now so the existing dashboards keep receiving the same metric paths. The gating on tutorialDone and the _timer reset after the send stay as they are. Every other TrySend call with the literal changes at the same time, and so does the hardcoded backend version in SettingsPanel. A test should check that the emitted string still starts with "bravafen.1021.tutorialTimers.".